Map buttons such as the theme button reach shared managers and UI screens through generic wrappers like WelrinorSingleton<T>.Instance and WelrinorSingletonSafe<T>.Instance. That makes every call site verbose and inconsistent. Each class should be reachable directly through its own Instance, with no change in behaviour.

Today ThemeButton.OnClick calls base.OnClick, sends the Google Analytics hit through WelrinorSingleton<WelrinorGoogleAnalytics>.Instance, sends the Firebase button hit, and then opens the theme screen through WelrinorSingletonSafe<ThemeUI>.Instance.Show. The same wrapper pattern is spread across LocalGiftUI, SpinWheelButton, QuestButton and SpinWheelUI. SpinWheelUI also mixes in a WelrinorSingletonScene variant. Every caller has to know which wrapper a class lives behind, and that is the real friction.

I'm moving every caller to ClassName.Instance, so this file becomes WelrinorGoogleAnalytics.Instance and ThemeUI.Instance. I'm not adding a local alias or a helper, because the point is one uniform access form everywhere. The ordering stays as it is: both analytics events still go out before Show.

What still needs a look is whether ThemeUI.Instance keeps the lazy or "safe" creation that WelrinorSingletonSafe provided. If it doesn't, an unloaded screen could come back null. A test should check that clicking opens the theme screen and sends both analytics events first.